The boss info window's blood-count display uses a local named `num` for the count's string form. `num` is also used across the UI code for numeric counts, so it reads as a number when it is really a string of digits. Rename it so the code says what it holds, with no change in behaviour.

In WndBossInfo, the blood-count routine converts `bloodNum` to a string and stores it in `num`. It sizes the digit item lists from `num.Length`. Then it indexes `num[i]` to build sprite names like `num5` for `SetIcon` under "ui/num". Because the name `num` is also part of the icon key, `$"num{num[i]}"` is easy to misread. The variable holds characters, not a number, so I'm renaming it `digits`. The send-flower window has a similar vague `num`. There it holds the clamped remaining count, and I'm renaming it there too.

This is a rename only. The length check, the cloning of items and the icon-key format all stay the same. A character from a decimal string still interpolates as that digit. No test logic changes. A quick check that counts with one digit and with several digits still render the same sprites is enough.